In the English news admin manager, the "New" and "Edit" save actions run for any logged-in admin, whatever their rights. Creating or editing English news should require the matching permission, so that admins without it cannot add or change articles through this page.

The save handler switches on CMD. In the "New" branch it checks that a category is chosen, reads HFClassId.Value and builds the news model. The "Edit" branch does the same for an existing item. Neither branch checks the admin's rights first, so an admin who reaches the page can add or edit English news even without the right. The existing admin BLL already offers CheckIsLogin, which takes a permission code and an action level. I'll call it at the top of each branch: code "LJ0004" with level 4 for New and level 8 for Edit. That way each action is gated by its own right, instead of one check before the switch that would have to pick a single level for both.

The check goes before any form values are read, so a caller without rights is stopped before the model is built or saved. I assume CheckIsLogin ends the request or redirects on failure. I should confirm that, because if it only returns a result the branch would carry on. I also still need to check that "LJ0004" is the code for English news and that 4 and 8 are the add and edit bits. Any other CMD cases, such as delete, probably need a similar guard later. A test should confirm that an admin with only the add right can create but not edit, that the reverse also holds, and that an admin with neither right is stopped before anything is saved.